The save-error dialog's retry paths in the editor page refer to the save-and-close operation as `DocumentOperation.DocumentOperation.SaveAndClose`. That doubled qualification no longer matches how the `DocumentOperation` type resolves, so the project will not build as it is. The retry flow needs to show the save-and-close progress indicator exactly as it does today and compile again.

When a save fails and the user picks Retry, the handler hides `_saveErrorDialog` and sets it to null. It then calls `ShowDocumentOperationProgressIndicatorDialog` with the save-and-close operation and creates a new `AsyncProgressBridge` for the attempt. There are two such sites, an `editorPage.`-qualified call and an unqualified call inside a nested lambda. Both pass `DocumentOperation.DocumentOperation.SaveAndClose`. That path would only work if `DocumentOperation` were a namespace or class holding an enum of the same name. The type is probably now a plain enum reachable within `GeminiAppUICommon`, so the extra segment no longer resolves. The fix is to write `DocumentOperation.SaveAndClose` at both sites.

I could add a using alias or keep a wrapping container so the doubled form still compiles. That would only preserve an awkward path, so I'll use the direct name. Other files in this batch also move to direct enum members, for example `ErrorCodes.ExportDocumentError` replacing a cast from a native code. I should search the rest of the project for leftover `DocumentOperation.DocumentOperation` uses. A build is the main check. Beyond that, a test should confirm that the retry paths still open the save-and-close progress indicator.